In the Account Payment dialog, a failure that happens after the payment transaction has already committed shows "Save failed" and leaves the dialog open. The payment is actually recorded, so the cashier may enter it again. The user should be told the payment was saved, and the dialog should close normally.

Right now one catch covers the whole save. It covers the transactional write that ends in tx.Commit(), and it also covers the work that runs after the commit. A comment says that later work runs only after the commit. Any exception from that later work lands in the same handler, which shows "Save failed." plus the message and keeps the form open. That is misleading, because the database write has already happened, and retrying would probably record the payment twice.

I'll set a local flag just before SetBusyState and mark it true right after tx.Commit(). The catch then branches on it. If the commit went through, it shows "Payment saved." with the exception text, sets DialogResult to OK and closes. Otherwise it shows the same failure message as before. I'm choosing a flag over splitting the work into two try blocks because the existing finally already restores the busy state for both paths, and the flag keeps that single structure.

A test should pin down that a commit exception still reports failure and keeps the form open. It should also show that an exception after the commit reports the save, returns OK and closes the form.